The tram table allocation routine sizes its buffers with hard-coded byte counts: 60 per vehicle name entry and 8 per numeric entry. Those numbers silently duplicate what the element types already define, and if the name record type or the numeric type ever changes size, the buffers end up too small or too large with nothing to catch it. I want every one of these per-vehicle allocations to be sized from the element type it actually holds, so that buffer size and element type cannot drift apart. The behaviour for the current types should stay exactly the same.

Right now the routine takes `anzahl`, the number of vehicles, and mallocs about twenty parallel arrays. `fz_bez` holds `CppImplementationDetails.Text60` records and gets `anzahl * 60` bytes. The rest, `fzl`, `fzb`, `fzbr`, and so on through `tram_h`, are `double*` and each get `anzahl * 8` bytes. Once the arrays are allocated it sets `tram_anzahl = anzahl`. The comment above the block says the same thing: 60 bytes per name entry, 8 per double, and with max_tram = 50 that comes to 3000 and 400 bytes.

The problem is that 60 and 8 are literals sitting apart from the types they describe. They are correct today, because a double is 8 bytes and `Text60` is probably 60 bytes, going by its name and the comment. But the code never ties the number to the type. If the layout of `Text60` changed, for example through padding or a different length, the name buffer would quietly be the wrong size and writes into it could run past the end. A reader also has to check each literal against the pointer cast by hand.

I'll use `sizeof` on the element type in each multiplication. For the doubles, `sizeof(double)` is a compile-time constant in C#, so it works in ordinary code and converts cleanly to ulong in the product. For `Text60` I need `sizeof(CppImplementationDetails.Text60)`, which is allowed here because the code is already in an unsafe context, given the pointer casts. That value is an int, so I cast it to ulong explicitly so the multiplication stays in ulong like the others. Another option would be a named constant such as an entry-size field, but that would just be one more place that can drift from the type. `sizeof` follows the type automatically.

For edge cases: if `anzahl` is zero, the product is still zero, so nothing changes there. If `anzahl` is negative, the `(ulong)` cast wraps to a huge value. That happens today as well, and I'm not touching it. I also need to confirm that `sizeof(Text60)` really is 60. If the struct is declared with an explicit size of 60, the allocation is byte-for-byte the same. If it isn't, this change corrects a latent mismatch, and I should look at how the struct is declared before relying on that. Code that frees these arrays or indexes into them works in elements, not bytes, so it probably needs no change. The comment's byte figures stay accurate as long as the sizes are 60 and 8.

A test should allocate for a known count, such as max_tram, write to the last element of `fz_bez` and of each double array, and read the values back unchanged. It should also assert that `sizeof(CppImplementationDetails.Text60)` equals 60, so that any future layout change shows up as a test failure instead of a silent resize.